The gold level reward test does not take the route a player takes. It opens the menu, writes the current level straight into the player data, and ends the level through a shortcut with a fixed score. So it never shows that entering a gold level from its marker on the map works, that a real move pays out pieces, or that the reward screen, the delayed gold credit and the unpaid reward offer follow in the right order. The test should play that path from the map to the end and check what the player sees and keeps at each step.

The current test starts in MenuScene and sets the current level to 5 and the target to -1 through GameData. It then calls EndGoldLevel with 1250. After that it checks that "1,250" shows in resultScoreObj, that playerGold stays 0 at first and reaches 1250 a few seconds later, that "[java] pay(0, 17, -1, new)" is logged, that failPay(17) follows, that the scene is still JewelScene, and that level 5 ends up rewarded and targeted. Because the level entry and the score are both faked, a break in the map marker or in how a gold level counts real matches would go unnoticed.

I will seed the prefs file before starting: firstLogin set to 2, current level 10, and 100 gold. Then I start MapScene, click rewardLevel and wait for the board. While playing, playerTargetLevelId should be -1. To make a real move I need a swap that is valid. The board's jewelGameLogic field is private, so I read it by reflection and take the hint positions from getNotifyPosition1 and getNotifyPosition2. I turn each position into world coordinates, assuming a grid seven cells wide with 0.8 spacing and the top-left cell at -2.4, 2.0. I format those numbers with the invariant culture so the swipe command does not depend on the machine's locale.

The payout depends on the board, so I cannot hard-code an amount the way the old 1250 was. Instead I read level.rewardGold after the swipe, require it to be positive, and check that the final balance is exactly 100 plus that value. This also shows that the starting gold is kept and not overwritten. Once the level ends, RewardResultPre(Clone) must exist while gold is still 100, and a few seconds later the credit must land. The pay call's last argument now reads "old" where it used to read "new". That is probably because of the firstLogin value I seed, but I still need to check what that argument means.

The test then checks that failPay(17) is logged, that the game stays in JewelScene, that XyGameMsgImpl.getAlreadyRewardLevel(10) returns 1, and that the target level becomes 10. EndGoldLevel may end up unused after this, so it needs a look. The waits are generous because the flow runs on timers.